When a page is detached, areas and temp records referring to it get their page link cleared. Their Update results are still compared against the integer 0. Update now reports a result enum, so these comparisons no longer match the API. They should check for the success value so errors are still raised as before.

In both places where an area or temp record has its IDPAGINA_UID set to null, the code calls Update with the transaction. It throws an ErrorMessageException carrying theErrorMessage whenever the result is not 0. Update on these bound entities probably now returns BoundEntity.UpdateResult rather than an int. Comparing that to a literal 0 only means "success" by accident of enum ordering, and it still compiles however the enum is declared, since a literal 0 converts implicitly to any enum type. The intent is plainly "anything other than success is a failure," so I'll compare against BoundEntity.UpdateResult.Success in both spots.

I'm keeping the inequality check instead of switching on individual failure values. Every non-success outcome should still abort the transaction with the message. Other Update callers in the project probably need the same treatment, which is worth a search. A test should confirm that a failed Update still throws, and that a successful one leaves IDPAGINA_UID null without throwing.